LoadProperty stores every world property it fetches in a private dictionary that nothing reads, so loaded data piles up under its key for as long as the room object lives. The property should still be loaded and checked for valid JSON, but not kept.

Right now LoadProperty builds the route "worlds/{world id}/properties/{key}" and sends a GET through ApiManager.Instance.Client.SendWebAsync in the given context. It throws InvalidOperationException when the result is not a success. Otherwise it parses the text with JToken.Parse and stores the token in _worldProperties under the key, replacing any earlier entry. Nothing in this class reads _worldProperties back. Unless another part of the partial class reads it, and that still needs a check, the dictionary only holds memory.

I am removing the field and keeping the parse call without assigning its result. A malformed answer still throws, so callers keep the same failure behaviour. I am not dropping the parse entirely, because that would quietly accept a body that is not JSON. I am also not adding a getter for the dictionary, since no caller needs one. The doc comment should say that nothing keeps the token and that a non-JSON answer throws. A test should cover three cases: a successful JSON answer completes, a non-JSON body throws, and a refused request throws with the error text.